The login form's code is hard to follow because its local variables have meaningless names such as text, text2 through text12, str, str1 and flag1. In the login, credential-saving, saved-account loading, password-strength and captcha-validation routines, a reader cannot tell which value is the account, the hashed password, the request body or the server reply without tracing every assignment. Each local should get a name that says what it holds, so the form can be reviewed and maintained safely. Behaviour, request payloads, log output and user-facing messages must stay exactly as they are.

Right now the login form's methods work, but their locals carry no meaning. In the handler that saves credentials, text and text2 hold the trimmed account and password from scbo_account and stb_password. In the login routine, text is the MD5 of the password and str1 is a fresh GUID used as the log id. text2 is the Base64 password, which is blanked when the account has no "@". text3 is the JSON body, text4 is the "param=" post string, text5 is the raw reply from /api/rfslogin, and str is the server's msg field. Further down, text10, text11 and text12 hold the loginlist, rolelist and ikeyRightsList JSON, and flag1 records whether either key list arrived.

The names give a reader nothing, and the same names mean different things from one method to the next. text2 is the password in one place and a post body in another. In the captcha validation it is the JSON body, with text3 as the post string. That makes every review slower and invites mistakes when someone edits these paths.

I want a plain rename of locals only, with no change to control flow or string contents. The names follow what the JSON already says where I can. md5Password goes with the "password" key, passwordc with "passwordc", logid with "logid", and loginlist with "loginlist". The request body becomes jsondata and the post string becomes postStr. That matches the password-strength and captcha methods, which already use retstr and url, so I reuse retstr for the login reply too. The role and ikey JSON strings become rolelistJson and ikeyRightsJson. flag1 becomes hasKeyLists, since it is set when either list is present and checked to show "该用户未分配UKey信息". In the saved-account loader, text becomes lastAccount. I am not tidying anything else here, such as merging the duplicated picBox.LoadAsync calls or pulling out a shared post helper. That would mix behaviour-risky edits into a change that should be trivially reviewable.

The real risk with a rename in C# is a clash. A new local name could shadow a field, or clash with another local in an enclosing or sibling scope. msg, logid, loginlist and passwordc are generic enough that I still need to check the form class for fields with those names. A local named the same as a field would compile and then quietly change which value later lines read, for example this.account next to account-like names. Within the login method, retstr must not already be declared in an outer block. I also need to catch every use of each old name, including the two error-message concatenations that use str and text5, or the build breaks. The leftover double space before rolelistJson is cosmetic and can stay.

No other file needs to change, because none of these names leave their method. PubStatic.account, Program.listusb, Program.listikey and list_login keep their names.

For verification, the project must build cleanly. The post body sent to /api/rfslogin, /api/rfsoper/getPwdStrong and /api/rfsoper/validateCode should be byte-for-byte identical for the same input. So should the "recv login str:" log line and the failure messages. A quick manual check should cover several cases: a login with an "@" account and one without, to confirm passwordc is still blanked; a reply missing both key lists, to confirm the UKey warning still fires; and restoring a saved account from data.bin.